The level HUD's lose flow and video-reward flow are broken. After a loss, nothing hides the in-game buttons and nothing counts the losses on the current level. The "watch a video" prompt never disappears after its out animation. Leaving the pause menu does not return the game to normal speed. Wanted: after enough losses on the same level, the player is offered a video for unlimited lives instead of a plain reload, unless that reward is already active. Other code also needs a way to close every game-over screen at once and to ask whether the loading screen has started fading out.

Today the lose path plays the lose sound and then calls `Invoke("EndGame", 0f)`. Hiding the prompt calls `Invoke("HideWatchVideoPromptStep2", anim.OUT_Time)`. Neither method exists in the class, so Unity only logs that it could not find them, and both steps do nothing. The end-of-game bookkeeping never runs, and `watchVideoPromptPanel` stays active after its out animation. The resume-from-pause path sets `Time.timeScale = pauseTimeInSeconds`. That is a duration being used as a scale, so play resumes at the wrong speed or stays frozen. It should simply be 1.0f.

`EndGame` is reached through `Invoke`, which cannot pass arguments. So rather than changing the call site to pass a won/lost flag, I derive `levelComplete` from whether `gameOverWinScreen` or `gameOverWinScreenInfiniteMode` is active, and set `levelFailed` to the opposite. It then hides everything in `buttonsToHide` through the existing `HideButton`. On a loss it increments `currentLevelNumberOfLoses`, first resetting the count to zero and updating `previousLevelNumber` when `ApplicationModel.selectedLevelNumber` has changed. Those counters are static, so they survive a level reload, and that is what makes a per-level count work at all. Because the count only resets on a lose, losses on one level carry over until the player loses on a different level. Wins never touch the count.

With the count in place, I add the threshold check. It returns false, and does nothing else, when `numOfLosesReload` is zero or less, when the count is still below it, or when `varStorage.getInt("UnlimitedLivesReward")` is positive. Otherwise it hides the wait-for-ad screen, shows `watchVideoPromptPanel`, sets a new `showingWatchVideoPrompt` flag, and returns true, so the caller can skip the reload. The comparison is inclusive: the prompt appears on the loss that reaches `numOfLosesReload`. Confirming the prompt reuses `HideWatchVideoPrompt` and then shows `watchVideoResultPanel`. The missing step-2 method just deactivates the prompt panel. Nothing I am adding clears `showingWatchVideoPrompt` again, so I still need to check whether any caller relies on it going back to false.

Two small helpers round this out. One deactivates all three game-over screens: lose, win, and infinite-mode win. The other reports whether the loading screen is still up but already in its fade-out. It returns false when `loadingScreen` is inactive. Otherwise it reads layer 0 of the screen's Animator and matches the states "LoadingScreenFadeOutState" and "LoadingScreenFadeOutAfterAdWatchState". That assumes the loading screen carries an Animator with exactly those state names. The callers and scene setup in other files probably depend on that and need a look.

Tests should pin down the following:
- A loss increments the counter, and losing on a different level restarts it at one.
- A win leaves the counter alone and marks `levelComplete`.
- The prompt appears exactly when the threshold is reached, and not when it is disabled or the unlimited-lives reward is active.
- Confirming swaps the prompt for the result panel.
- The prompt panel is inactive after `OUT_Time`.
- Resuming from pause leaves `Time.timeScale` at 1.